Local variables in the CivicaAuthority connector break the project's naming style. In the locations dialog's ShowDialog, a local is named with a leading underscore and camelCase, which makes it read like a field. Locals should use the snake_case form that the method's parameters already use, so the code is consistent and less misleading.

In ShowDialog(string xml_config_path, ref string locations_string), the result flag is declared as _isOk. The underscore prefix is the form used for fields like _xmlConfigPath, and that field is assigned on the very next line, so the two are easy to mix up at a glance. The parameters in the same signature are already snake_case. I will rename the local to is_ok. It is set to true only when the form's ShowDialog returns DialogResult.OK, and it is returned at the end. The behaviour stays the same: a pure rename inside the method.

The same style fix belongs in the library's expiry property, where hasExpired becomes has_expired. That local is also only assigned and returned. I am not touching field names, because they follow their own underscore convention. Since nothing observable changes, no new test is needed. A build will confirm that every use was renamed.